When this tool starts on a particular view, it decides whether to behave view-specifically by checking the view manager of a start view that is stale, not the view passed in. It should use the view it was started on, so 2D views honour their PrefersViewSpecific setting.

Right now the constructor checks this.startViewMap.ViewMan to see whether it is a ViewMan2D and reads PrefersViewSpecific from it. Only at the very end does it assign the viewMap argument to startViewMap. So that check runs against whatever the base constructor left in startViewMap. The comments claim this is intentional, but it means the decision is made for the wrong view whenever the passed view differs. If startViewMap was never set, it could also dereference null. The later logic, including the createcursor path, probably depends on viewSpecific too, so it inherits the wrong answer.

I'll assign startViewMap from viewMap before the check and drop the trailing assignment and its misleading comments. That's simpler than passing viewMap into the check separately, because startViewMap stays consistent for everything after. I still need to look at whether the base constructor relies on its own value persisting. A test should start the tool on a ViewMan2D view with PrefersViewSpecific set and confirm viewSpecific follows that view, not a different base view.